On the area map, opening a place's treasure and receiving a place's reward are two copies of one flow. Each one checks that the map is idle and the place still holds the item, shows the progress icon, asks the server, and on success records the item, clears it from the place, removes the map marker and moves to the matching state. Because the two copies are kept by hand, a fix made in one can easily miss the other. The two should share one path so they behave the same, with no visible change for players.

Today OnSelectTreasure and OnSelectReward in PanelAreaMap repeat the same sequence. Each looks up the place with _area.getPlace and returns unless _state is AreaMapState.Update and the place exists with a non-null item. It then calls SequenceManager.ShowProgressIcon(true) and sends the request. The callback hides the icon, bails out if the panel is destroyed or the result is not DP_RESULT.OK, stores the item (_earnedItem or _placeReward), nulls it on the place, destroys the "Treasure"+id or "Reward"+id marker, and sets the next state. Only four things differ: the marker prefix, which field is checked, which accessor method is called, and what gets taken and which state follows.

I'll fold the shared flow into one private helper. It takes the marker name, a predicate for "has it", the request delegate, and a take function that moves the item into the panel's field and returns the next state. openTreasure and receivePlaceReward can be passed as method groups because both take a result callback plus area and place ids. The order inside the callback changes slightly: the marker is destroyed before take runs, not after. Nothing in between depends on that order, so behaviour is the same. I'll keep the checks for destroyed panel and non-OK result ahead of any change to state, so a failed request still leaves the item on the place.

A test should walk a prepared account to a place that has a treasure and one that has a reward. It should check that the marker disappears, the right panel state shows, and a second tap does nothing. The test helpers are gaining ToLandmark and Goto, which should make those steps short to write.